When all buff icon slots are full, the buff status canvas skips the buff entirely. That means keep-buff registration and status effects never happen for it, so gameplay state silently diverges from what the buff should do. A full icon bar should only drop the icon, and the buff's other effects should still apply. Icons should also not be shown for buffs that are in the current removal set.

In the update loop, a buff that qualifies for an icon looks for a slot whose release ID matches, or else a free one. If none is found, it logs a warning and uses `continue`. The existing comment says this also skips keep-buff registration and the status effects further down. So a purely cosmetic limit, the slot count, blocks real logic. I want the no-slot case to log and fall through. I'll put the `SetData` call and the sprite load callback in an else branch instead of leaving the loop iteration. That is less intrusive than moving the registration code above the icon block, and it keeps the order of slot assignment and registration as it is. I'll drop the outdated comment.

Separately, if `removeIds` contains this buff's release ID, it shouldn't take or refresh a slot. I'll add that to the icon condition, guarded for a null `removeIds`. A test should fill every slot and then add another buff. It should check that the warning fires, that no actor changes, and that registration and status effects still run. A second test should check that a buff in `removeIds` gets no icon.